After Ann renames herself with Edit profile, a later profile change, such as the date of birth entered in the group wizard, should still reach the backend. Today that later update can be refused as a version conflict with her own earlier save.

Today the update path stamps UpdatedAt and saves the entity with whatever Version the caller's object holds. Only after a successful PushAsync does it copy the cached version back onto that same object. So the refresh helps only the instance that pushed. Any other copy of the row, for example one held by the wizard since before the Edit profile save, still carries the old Version. The refresh also never happens when pushToRemote is false. When such a stale copy is saved, the server sees an outdated version and treats the device's own change as a conflict.

I'll take the version from LocalTable.LookupAsync just before UpdateAsync and drop the refresh after the push. Then every update carries the version this device last had for the row, whichever object the caller passes. Only a newer row from another device still counts as a conflict. If the lookup returns null, the entity's own Version is kept.

A test should rename Ann through Edit profile and wait until the backend row shows "Anna". It should then enter the date of birth in the wizard and check that the backend row has the new date and still shows "Anna".